The countdown method in the daily challenge panel is named DateTime. That hides what it does and is easy to confuse with System.DateTime, which its body uses. It should get a descriptive name, and the once-a-second countdown to the next challenge must keep working.

DailyChallengeScript has a private method called DateTime. It counts down to local midnight and formats the label, and OnEnable schedules it through InvokeRepeating("DateTime", 0f, 1.0f). Its doc comment already warns that the method runs by string name, so renaming it alone would silently stop the countdown with no compile error. I want a name that says what the method does, so I'm going with ShowNextChallengeTime. The string passed to InvokeRepeating has to change in the same edit. Using nameof would guard against this kind of drift later, but I'll keep the change as a plain rename plus the matching string.

GamePauseScript has its own private DateTime method, which it calls every frame. I'll rename that one and its call site too, so the two scripts stay consistent. A check should confirm that the daily challenge label still ticks each second and is filled in right away when the panel opens. It should also confirm that the pause screen countdown still updates.